In the COM interop interface declarations of the idms20 namespace, several interfaces end with a run of property declarations packed together with no blank line between them. Elsewhere in these interfaces each member is set off by a blank line. The bunched blocks cover DBConnector, DBGUID, IsReadonly and Schema, then MasterDB and WhoAmI, then the user-account properties, and then the MasterDB accessor after RetriveSpecialGroup. They are harder to scan and review than the rest of the file. The request is for consistent spacing, with no change to any signature, attribute, DispId or marshalling.

The interfaces declare their methods one per block, separated by blank lines, for example SaveBlob and RetriveSpecialGroup. The trailing properties are another matter. Their DispIds start at 1610809600, and they sit directly against each other. In one interface DBConnector, DBGUID, IsReadonly and Schema run together with nothing between them. The same happens with MasterDB and WhoAmI after Ticket, with ChangePasswordForNextLogin, UserFullName and UserName after UserID, and with the MasterDB get/set property after RetriveSpecialGroup. Nothing is wrong with how this behaves. It is a layout inconsistency that makes the property groups look like one block and makes later diffs in these areas noisier.

I will insert a single blank line before each of these property declarations so they match the spacing already used between the other members. I am not reordering members or merging attributes onto one line, and I am not touching the MethodImpl(InternalCall) accessors. In a ComImport interface, member order determines the vtable slot layout, so moving anything could silently break calls into the COM server. Whitespace alone is harmless. The DispId values, return types, accessors, and the get/set pair on the MasterDB property all stay exactly as they are.

No behavioural test applies. The useful check is that the project still compiles and that the interop assembly's metadata is unchanged: same member order, same DispIds, same marshalling attributes. A comparison of the member lists before and after would confirm that only whitespace moved.